The condition window builds bad filters and keeps bad input. Text and date fields are not quoted when the condition is assembled. A value containing an apostrophe breaks the expression. A non-numeric entry on a numeric field slips through unquoted. Real and unsigned-long fields skip the "输入的不是数字!" check. A rejected entry is still written into the row. Adding a condition when no row is current reads a field from a row that does not exist. The window should produce well-formed conditions, store only accepted values, and add rows cleanly from an empty list.

Where the condition text is assembled, the code tests `ls_ctype` against int, dec, num, lon, rea and ulo. For those types it reads the column's `dbname` into `ls_col` and the row's "value" into `ls_xiangdou`. The value is used as typed. If the user entered something that is not a number, it lands in the expression bare. No other branch there fills `ls_col` or `ls_xiangdou` for non-numeric types. Character and date fields therefore get no quoting and no handling of embedded apostrophes.

In the numeric branch, I keep numbers bare. When the value is not null and `IsNumber` fails, I wrap it as a quoted literal: a space, a quote, the text with every `'` doubled, a quote, a space. I add an else branch for all other types. It reads `ls_col` and `ls_xiangdou` the same way and always quotes and escapes. I'm not adding a separate rule per type, such as a date format. Quoting is the common denominator the expression already expects for text. Doubling the apostrophe is the standard escape, and it keeps names like O'Brien intact.

The null case needs care. In the numeric branch I guard with `IsNull` so a null stays null. In the else branch, a null value would reach `ToString()`. I still need to check how the later code treats an empty or null `ls_xiangdou`, and whether rows with no value are filtered out before this point.

In the itemchanged handler, the trimmed `data` is written into "value" before any checks. So `return 1` after a MessageBox rejects the edit, but the buffer already holds the bad text. I move the write into two places. One is the path where "fieldname" is null, where nothing can be checked and the handler returns 2. The other is just before the final `return 2`, after the type checks pass. Every rejection path then leaves the stored value untouched. I also add "rea" and "ulo" to the numeric type list so it matches the set used when building the condition. Before this, a real column accepted letters at entry and only failed later.

In the insert button, `GetRow()` can return 0 when the DataWindow is empty or nothing is current. The code then reads "fieldname" at row 0 and copies it into the new row. I guard both the read and the copy with `ll_currow > 0`. `InsertRow(ll_currow + 1)` still runs, and with 0 it inserts at row 1. The "relation" default of "=", the "logic" default of "AND", and the scroll are unchanged. In that case the new row simply starts without a field.

Tests should cover these cases. A numeric column with 12 stays bare, while abc becomes a quoted literal. A character column with O'Brien comes out with the apostrophe doubled inside quotes. Typing letters into a rea or ulo field shows the message, and the stored value keeps its previous content. Entering a value with no field chosen still stores it. Clicking insert on an empty list adds row 1 with "=" and "AND" and no error.